Manage Reports on the Reports menu only opens the active project's reports folder in the shell. Users then have to open, rename or delete reports by hand in the file system. Manage Reports should instead show the project's reports inside the application, so users can open, rename or delete them there, the same way they use the other report tools.

At present the command overrides OnClick. It finds the active project with Utilities.GetActiveProject and throws BAUserInfoException when there is none. It then creates ReportsFolder.Path if needed and starts the shell on that folder. Any error goes to MsgUtilities.ShowErrorMessage. MainComponent returns null, so the usual component and wizard path is never used. That is the reason the menu item is just a folder shortcut. The base class already runs a MainComponent when one is given. So the clean fix is to return a new BAManageReportsComponent from MainComponent and drop the OnClick override, rather than building a dialog inside OnClick. With OnClick gone, the System.Diagnostics and System.IO usings are no longer needed.

The component does the real work. Its first page lists the report folders and offers Open or Rename, with Delete acting at once. A name page follows only when Rename is chosen. Open uses Report.* and falls back to the first file in the folder. A report folder with no files raises a user error. I still need to check how the base class handles a missing active project, since the old null check is no longer here. A test should confirm that the command launches the component and that each of the three actions affects the right folder.